The form's label fields are named inconsistently. The right-eye centre-thickness label is misspelled "CTHIK" while its left twin says "CTHICK", and the GBASEX title label doesn't follow the "Title" naming its sibling labels use. Fix the names so the fields are easy to find and the pairs match.

The form declares rightCTHIKLabel next to leftCTHICKLabel, so a search for CTHICK finds only half of the pair. gbasexLabel sits beside rightGBASEXLabel and leftGBASEXLabel, but it is the column heading, and the other headings are named cthickTitleLabel, frntTitleLabel and so on. I rename the two fields to rightCTHICKLabel and gbasexTitleLabel. Renaming is better than adding comments or aliases because the misspelling would still show up in every search and call site.

A rename in the field declarations alone won't compile. The designer's construction, the rxPanel.Controls.Add calls, the property block and the Name string all have to change too. So do the places that set or clear rightCTHICKLabel.Text in several code-behind files, including the box-selection handler. The test looks the label up by its name string, so it needs the new name. That lookup is what should confirm the control is still found and shows the formatted "0.00 mm" value. I still need to check whether any other code uses these names as strings.